The MIS income maturity event screen builds an HTML page from the event type passed in the Intent and from the name/value pairs of the event record. It shows these in a WebView. The values are written into the page exactly as they arrive. When a name, scheme, bank name, account number, date or credit detail contains characters such as <, > or &, the page renders wrongly or shows markup in place of text. Every text field taken from these sources should display as literal text, exactly as the user entered it.

Right now the activity reads the "Event" extra from the Intent and assigns it straight to eventModel.Eventtype. It then walks the split key/value pairs and copies arrSplit[1] directly into fields on the model: EventResult.Name, EventResult.Remarks (from MFScheme), MaturityDate, InvestmentDate, EventResult.RefNumber, EventResult.BankName, CreditBank and CreditAccountNo. That model goes to the EventList_MISIncomeMaturity view, and the view's output is loaded into the WebView. Anything markup-like in those strings ends up as HTML rather than text, which is why some entries display badly.

I plan to HTML-encode each string at the point where it is assigned to the model, using WebUtility.HtmlEncode. The other option is to change the template so it encodes on output. Encoding here keeps the fix to one file and covers every field listed above that feeds the page. It also makes the assignment that populates each field the same place that decides how it is rendered. I still need to check how the view writes these properties out. If it already escapes them, encoding here would double-encode, and an ampersand would show up as "&amp;". I also need to make sure System.Net is imported in this file so WebUtility resolves.

On edge cases, WebUtility.HtmlEncode returns null for null input, so a missing "Event" extra behaves the same as before. The date fields sit inside a try/catch that swallows exceptions. Encoding a normal date string leaves it unchanged, so anything downstream that parses MaturityDate or InvestmentDate should still work, but I want to confirm nothing reads those fields back expecting raw text. Account numbers and bank names containing apostrophes will become entities in the markup but should display unchanged.

A test should feed pairs whose values contain <, >, &, and both quote characters for Name, MFScheme, BankName and the credit fields, along with an Event extra with the same characters. It should then check that the generated HTML contains the encoded entities and that the page text reads exactly as the input. A plain value such as an ordinary date or account number should come through unchanged.